The web status page shows the WiRNS log, the debug log and the backup log by pasting each file line straight into the HTML. Any line containing characters like <, > or & is treated as markup and breaks the page. Log text should appear exactly as written.

Each of the three log views reads the file with a StreamReader and builds `response` by appending every line followed by a literal "<BR>". The line text goes in raw. A log entry such as a path, an exception message, or anything with angle brackets or ampersands is parsed by the browser as tags or entities. Text goes missing or the layout after it breaks. The fix belongs at the point where each line is joined in: pass `s` (and `backup_s` in the backup view) through HttpUtility.HtmlEncode. The surrounding markup we add ourselves, the "<BR>" separator and the FONT headers, must stay unencoded. Encoding the whole `response` string afterwards would be wrong, because it would escape our own markup too.

HttpUtility sits in System.Web, so I still need to check that the project references it and that the file has the matching using. Lines inside the loop are never null, so HtmlEncode always gets a real string. A test should write a log line containing "<b>x</b> & y" and confirm the page shows it as literal text while the line breaks still render.